Calls that reach shared managers and data tables are written as SingletonBase<PlayerData>.Instance, SingletonBase<GunData>.Instance, MonoSingletonBase<TimeManager>.Instance and similar, repeated throughout the gun code and the UI. This is noisy, and it ties every call site to the base class each type happens to use. Call sites should read simply as PlayerData.Instance, GunData.Instance and so on, with gameplay unchanged.

In Gun, Init loads its parameters through SingletonBase<GunData>.Instance.GetGunDataParam. ApplySkill, the sniper first-shot damage bonus and the infinite-bullet check in reload all go through SingletonBase<PlayerData>.Instance. Nothing is wrong with what these calls do. The problem is that each caller names the singleton base class, so the code repeats the generic wrapper everywhere, and it uses three spellings (SingletonBase, MonoSingletonBase, SingletonMonoBehaviour) depending on the type. If a type ever moves to a different base, every call site breaks. Writing T.Instance gives one readable form and leaves the base class as a detail of each type.

I expect this to be a pure call-site rewrite. A static Instance declared on a generic base is reachable through the derived type name in C#, so PlayerData.Instance should resolve to the same object as before. PlayerData inherits from IJsonData<PlayerData>, though, so I still need to confirm that Instance resolves through that chain, or that the type declares its own. The same rewrite applies to GunHanddle, GunCTItem, GameUIPanel, PlayerData itself and the other files that use the old form. Each type needs checking for a reachable Instance so nothing fails to compile. A test should confirm that Init still applies the spare-bullet skill to allClipNum and sets curClip to cartridgeClipCapacity. It should also confirm that the sniper damage bonus applies only when the clip is full, and that reload refills fully when infiniteBulletEnable is set.